The B2E dashboard's survey endpoint only tells an employee which survey assignments are still open. It returns the raw assignment records, with no survey name, no deadline and no sign of how much has been answered. Assignments also have no due date at all. Employees need to see each open survey's title and description, when it is due, what share of its questions they have already answered, and whether it is untouched, partly answered or fully answered. The most urgent surveys should come first, and completed surveys should drop off the list.

Right now GetAssignedSurveyList filters SurveyTestAssignmentEntity by EmployeeId where CompleteDate is null and returns the entities as a list. GetB2EViewData casts that list and counts it to decide whether the widget is visible. The entity only carries ids, CompleteDate and Score, so the dashboard has no deadline to show. Nothing from the survey itself, such as its header or description, comes back either, and there is no measure of progress.

I'll add an EndDate to the assignment entity, which probably also needs a mapping and a column. The list query will order by EndDate ascending so the nearest deadline is first. Each assignment then becomes a SurveyDashboardDTO. It gets Header and EvaluationDescription from the SurveyTestEntity, a row count of that test's questions, and a count of distinct QuestionIds among the saved answers through the existing Answers helper. Counting distinct questions matters because a question could have several answer rows. I'm projecting here instead of adding a second method because GetB2EViewData already leans on this one, and a single shape keeps the widget check and the dashboard consistent. That cast has to switch to List<SurveyDashboardDTO>. The ids are also exposed AES-encrypted through Encryption.GetAes, which needs the Dorlevel.HR.Lib using.

ProgressRate is 100 × answered / total, rounded to 2 places, and is 0 when the test has no questions so nothing divides by zero. The status is NotAnswered at zero answers, HalfAnswered while answered is below total, and AnswerCompleted otherwise. A test with zero questions and zero answers therefore reads NotAnswered. A missing SurveyTestEntity leaves Name and Description null and does not throw.

The survey-form test will give the assignment an EndDate. After one of the two questions is saved, it should check that the dashboard's GetSurvey returns exactly one entry: name "Canteen", progress 50, status HalfAnswered. After the survey is completed, the list should be empty. The test fixture's questions and assignment setup need a look to make sure those numbers hold.